The SMTP event-argument classes have read-only property getters that copy the backing field into a throwaway local and then return the local. This adds noise for anyone reading the code. The same pattern appears across the library's other event-args classes. The getters should read plainly, with no change to what callers observe.

Every getter in SmtpErrorEventArgs, SmtpExpandEventArgs, SmtpPITrailEventArgs and SmtpTransferEventArgs follows the same form. It declares a local such as returnValue, assigns the private field to it (_ErrorCode, _Description, _Address, _Direction, _Message, _BytesTransferred) and returns the local. The local does nothing. For int the value is copied either way, and for string only the reference is copied, so returning the field directly behaves the same. I'll reduce each getter to a single return of its field. I'm keeping the explicit get blocks rather than switching to expression-bodied members, because that matches the style of the neighbouring Filemailer, Nntp and Http event-args files that are getting the same cleanup.

Getters outside these hunks, such as any byte[] or otherwise transformed accessor, need a look before I touch them. Those may do real work beyond a plain copy and should stay as they are. There is no behaviour to test beyond the existing event tests still passing. If anything, a test could check that each property returns the value set by the constructor.